The configuration page reaches its view model through runtime casts (`as PresentationModelBase<Void, Void>` and `as Core.ViewModel.ModeloApresentacao<Void, Void>`) before calling Finish, FinishWithError, RunAsync and VoltarComBackButtonPressAsync. A mismatched type only surfaces at runtime as a null reference. These calls should go straight to the view model, so a type mismatch shows up as a compile error and the code reads more simply.

Right now each forwarding member in this page takes ModeloApresentacao and casts it with `as` to PresentationModelBase<Void, Void>. OnBackButtonPressed casts it to Core.ViewModel.ModeloApresentacao<Void, Void> instead. If the object does not derive from the target, `as` returns null and the call throws NullReferenceException. The comment on the tuple-input page already describes that failure mode. The casts exist because, as written, the property is probably not typed precisely enough to expose these members. I want ModeloApresentacao strongly typed, so I can drop the casts rather than turning `as` into a direct cast, which would only swap one runtime exception for another.

That typing change lives wherever ModeloApresentacao is declared, and I still need to check that. Once it is done, the same cleanup applies to the sibling pages: the int-input one, the tuple-input one and another Void-input one. It also lets the constructor that assigns BindingContext lose its `(object)` cast. Behaviour should stay identical. The back handler still returns true and still does not await VoltarComBackButtonPressAsync. A test, or at least a successful build, should confirm that each page's Finish, FinishWithError and RunAsync reach the view model's implementations.